Server discovery always broadcasts its UDP probe to the limited broadcast address. That fails on networks where broadcast is blocked, and when the servers sit on another subnet. Operators need to point discovery at a specific address through the app config without rebuilding. When nothing is set, today's broadcast behaviour should stay.

Right now DiscoverServers creates a UdpClient and builds an IPEndPoint from IPAddress.Broadcast on port 1313. It sends the ASCII discovery string there, then starts a one-shot timer. The broadcast target is hard-coded, so the only way to reach a directed-broadcast or unicast address is a code change. I'll read an optional appSettings key, "RemoteDiscovery.Address", through ConfigurationManager, and fall back to IPAddress.Broadcast's string form when the key is absent. This matches the pattern the version check is getting for its manifest URL, so both remote endpoints are overridable the same way. The port stays 1313 and is not configurable.

Edge cases: a value that is set but malformed makes IPAddress.Parse throw inside DiscoverServers. I'm leaving that to surface rather than swallowing it silently. An empty string would also throw, since only null triggers the fallback. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which still needs a check. Tests should pin down three things: with no key, the send targets the broadcast address; with a key, it targets exactly that address; with an invalid value, it fails loudly.